In the Bage class, the local Color32 that holds the background material's colour while its alpha is changed is called `mm` in two places. That name tells a reader nothing. Give it a descriptive name so the alpha-sync code is easier to follow. Behaviour must stay exactly the same.

There are two places that read `needBack.transform.renderer.material.color` into a Color32, change its alpha, and write it back. The first copies the icon's fade value, scaled by 255, when `alp` is positive and differs from `needIcon.alpha`. The second forces alpha to 255 in the else branch before it sets `needIcon.alpha` to 1. Both use the local `mm`, which says nothing about what it holds. I'll rename it to `backColor` in both spots so it plainly means the background's colour.

I could pull the read-modify-write into a helper, since the two blocks are alike. But that changes structure, and this task is only about readability. Both locals are scoped to their own blocks, so the same new name won't clash. Nothing outside these blocks refers to `mm`. The logic, the byte cast and the assignment order stay as they are. A test is hardly needed. If one is wanted, it should check that the background alpha still follows the icon alpha in both branches.